The spawning code for items, runes and coins in `DataManager` wraps every `Instantiate` call with an `as GameObject` conversion. Other spawn sites, such as the bonus missile and the `HDScrollView` cells, use a `(GameObject)` cast instead. These conversions are leftovers from the non-generic `Instantiate` API. They add noise and hide the real type flow. A silent `as` can also turn a type mismatch into a null that only fails later. The spawn calls should read cleanly and return `GameObject` directly, with the compiler checking the types. Runtime behaviour should not change.

Every spawn in this part of `DataManager` follows the same pattern. It takes a prefab from `ResourceManager.GetInstance()` and instantiates it at the origin with `transform.rotation`. The result goes through `as GameObject` before it is stored in `Item1`, `Rune1` or `coin`. Item creation switches on `ItemIndex` 0–3, and rune creation switches on the five `RuneType` values. Coin creation picks `GameBonusCoinObject` or `GameCoinObject` depending on `isBonusFlag`, then calls `GetComponent<CoinObject>()` on the result.

The conversion is there because the old `Instantiate(Object, ...)` returned `Object`. The generic overload returns the same type as the original it is given, so a `GameObject` prefab already yields a `GameObject`. The `as` therefore does nothing useful, and it carries a hidden cost. If the argument were ever some other type, `as` would quietly produce null. In the coin path, that null would then fail on `coin.GetComponent`, far from the real cause.

I will drop the conversion and let the generic overload supply the type. I considered the alternatives the code itself suggests. Changing `as` to an explicit `(GameObject)` cast, as the other files use, only swaps a silent null for an exception. It is still a runtime check that the compiler can do for me. Keeping `as` keeps the misleading null path. Removing the conversion also makes the compiler a check on my assumption. It probably holds that `GameItem1Object`–`GameItem4Object`, the `RuneSObject`/`RuneCObject`/`RuneEObject`/`RuneAObject`/`RuneHObject` fields and the two coin fields are all declared as `GameObject` in `ResourceManager`. I still need to confirm that. If any of them is typed `Object`, the assignment will no longer compile, and I would rather learn that now than hide it.

The same cleanup belongs in the other spawn sites at the same time. `CreateBonusMissile` uses `(GameObject)Instantiate` on `BonusObject`, which should also be a `GameObject` field. `HDScrollView` has several cell and footer instantiations of `CellObject` and `FootObject`, and those fields' declared types need the same check. Doing all of them together keeps one idiom across the codebase. Otherwise the old style lingers in a few places.

The edge cases stay where they were. If `ItemIndex` falls outside 0–3, `Item1` stays null, and an unlisted `RuneType` leaves `Rune1` null. The existing comments flag both, and this cleanup does not touch them. A null prefab makes `Instantiate` throw in both the old and new forms, so nothing changes there. Position, rotation, the parent assignment and the later `Init(CoinGetType.TreasureBox, false)` call on the coin stay exactly as they are.

For verification, the main check is that the project compiles without the conversions, since that confirms the field types. After that, a play-mode test should spawn each of the four items, each of the five runes, and both the bonus and normal coins. It should assert that the result is non-null and has its expected component, such as `CoinObject` for coins. It should also confirm the scroll view still fills its cells and footer. The point of the tests is to show that behaviour is identical before and after.